Several UI test classes each carry their own copies of the same helpers. Each one opens a chapter-1 page of the MarketUtil sample from the cover, reads the controller's private state manager, finds a button by style, reads the current frame id and sends a drag. The copies have already drifted apart. I want one shared set on the viewer test helper, so that existing and future tests reach pages and controls the same way.

Today QuizTests has Open, State and Styled. VideoTests has OpenVideoFrame, State and Control. ReadingTests has Frame, Nav and Drag. Both openers repeat the same user path: Start, DismissRestore, a click on the chapter1_thumb texture, then clicks on search-next-button until getCurrentFrame().id matches. The button is found by style alone there, while Styled and Nav also require Kind "Button". I'll put these on Viewer next to Click and DismissRestore. The shared button finder keeps the Kind check, and the opener uses it too. That should be harmless, because Nav already located search-next-button that way. The state accessor will return the StateManager itself, not just .state. Callers then write .state, and later tests can reach more than the current state. The opener settles for a fixed 10 frames. I still need to confirm that this is enough for the page to load.

The opener also takes an optional data root and passes it to Start, so I must check that Start accepts it. Drag gains a button argument that defaults to "left", sent as a fifth token, so the viewer's drag command must parse it. If a frame id is never reached, the paging loop will not stop. The three test classes switch to the shared helpers and drop System.Reflection. Their existing assertions should pass unchanged. That covers frame 16's state and progress, frame 13's previews, and paging to frame 21.